Several shortcut buttons on the game screen have no test coverage through the normal click path. These are the attendance check, the jewel shop and the resource shop. I want a shop test that clicks each button and checks that the right window opens: the login reward on day 7, the jewel tab and the resource tab. The test should also buy a skill-cooldown pack and confirm its timer counts down on the game screen. Without this, the wiring from these buttons to their windows could break unnoticed.

Until now the shop tests reach windows through their own close and buy buttons and never through the side shortcuts. The test harness builds the Game scene from a list of object specs. For the attend, jewel shop and resource shop buttons to be clickable by name, the list needs entries like BtnAttendCheck/UiBtn.action=ATTEND_CHECK, BtnShopJem/UiBtn.action=ShopJem and BtnShopResource/UiBtn.action=ShopResource. That list is being extended anyway for the piece, quest, relic, option and ranking buttons. Once those exist, "click BtnShopJem/UiBtn.OnClick" goes through the real UiBtn dispatch instead of a test-side call, which is what I want to exercise.

The new test starts past the tutorials and dismisses the startup login reward and items window. It then opens each shortcut and checks the screen dump. For the reward window it checks the "[UiLoginReward]" header and "lbDay: 7". For the other two it checks "[UiShopJem]" and "[UiShopResource]", closing between steps so each window is opened fresh. For the cooldown, I open the ability-up tab and add 50 jewels. I press the first pack item of the SkillCoolDown2 pack directly, because that grid has no stable name to click. Then I confirm the buy and close, and assert that the screen shows "[SkillCoolDown2]" with an lbTime starting "00:59:5". A prefix match allows for the seconds that pass during the waits while still proving the hour-long timer started and is counting down.